The OnDestroy cleanup in ProgressPanelsV2 repeats the same release-and-destroy block three times, once per render texture. Each new render texture means another copy that could drift out of sync. I want the three textures freed the same way without the repeated code.

Right now OnDestroy checks renderTexture1, renderTexture2 and renderTextureResults one after another. For each non-null texture it calls Release, then Destroy, then sets the field to null. The three blocks are identical apart from the field name, so I'll move the body into one small static method that takes a RenderTexture and does the null check, Release and Destroy. OnDestroy then calls it three times. It can be static because Destroy is a static member that MonoBehaviour inherits, so the method needs no instance state.

The catch is the null assignment. A method that takes the texture by value can't clear the caller's field. I could pass it by ref, but that adds noise for little gain. OnDestroy runs as the component is torn down, so leaving stale references in the fields is probably fine. I should still check that nothing else in the class reads these fields after destruction. A test should confirm each texture gets released and destroyed when the component is destroyed, and that a null texture is skipped without error.